The language picker in the settings dialog does not reflect the language the user saved. After choosing a language and applying it, reopening the dialog shows some other entry. Pressing Apply again without touching the picker then silently switches the application to that wrong language. On a first start with nothing saved, the picker lands on the first item in the list instead of English, which is the default. Opening the settings dialog should always show the language that was last applied, and English when nothing has been saved yet.

When the form loads, it reads the registry value "LanguagesSupported" under My.Settings.RegistryPath. It then matches that value against two-letter codes such as "de", "dk", "jp" and "kr" and sets ComboBox_Languages.SelectedIndex to 1 through 19. Anything else, including the empty string returned for a missing value, selects index 0. The apply handler works the other way. It maps SelectedIndex to full culture names like "en-US" and "da-DK" and persists that. So the load side reads a value name that probably isn't the one Apply writes, and even with the right name it expects codes that are never written. It almost always ends up on index 0.

There is a second mismatch. The index-to-culture table in Apply does not follow the order of the items in the combo box. Index 0 there is "en-US" and index 2 is "de-DE", while the load side treats 1 as German and 2 as English. Apply's table needs to be rebuilt in the combo box's order, so that 0 is "ar-SA", 1 "de-DE", 2 "en-US", 3 "da-DK", and so on through 19 "ga-IE". I still need to check this against the item list in the designer. The load side then reads the "Language" value, which is probably the name Apply persists under, but I need to confirm that. It matches the exact culture strings Apply writes, index for index. I'm matching exact strings rather than prefixes or a stored index. That keeps one canonical form in the registry, and it is the same form the thread cultures are set from.

Edge cases. A missing value comes back as "" and should select English, index 2, because English is what the application starts in, so "" goes into the "en-US" case. An unrecognised code falls through to index 0. That is also where "ar-SA" belongs, so Arabic round-trips without its own case. The trade-off is that stale values from the old scheme, or garbage, now show Arabic. The other languages Apply used to emit, such as "ru-RU", "zh-CN", "pl-PL", "sv-SE", "cs-CZ" and "hu-HU", have no slot in the list at all and would also fall to index 0. If users already have those saved, that deserves a look.

A test should round-trip every index from 0 to 19: apply it, reload the form, and assert the same SelectedIndex. It should also assert that a missing registry value gives index 2, and that an arbitrary unknown string gives index 0. That pins the load table and the Apply table to each other so they can't drift apart again.